The zip helper methods in the gClassSystemModel namespace guard every password and comment assignment with a null-or-empty check that compares the string against string.Empty and then again against "". Those two comparisons mean the same thing, so each condition says the same thing twice. Across more than a dozen compress and extract methods this makes the guards longer and harder to read, and invites doubt about whether they differ. Each guard should state the null-or-empty condition once. Null, empty and non-empty passwords and comments must behave exactly as they do today.

Every method that builds a ZipFile, either fresh from new ZipFile with the 950 code page or by reading an existing archive through ZipFile.Read, follows the same pattern. If password is not null, not string.Empty and not "", it assigns zipper.Password or unzip.Password. The compressing methods do the same with comment and zipper.Comment. Only a real, non-empty value reaches DotNetZip, so an empty argument leaves the library defaults alone.

The problem is that the third test adds nothing. In C#, string.Empty and "" are equal as values, and the != operator on strings compares by value. So `password != string.Empty && password != ""` asks the same question twice. That holds in the fresh-archive constructors, in the methods that reopen an existing stream or file, and in the extraction methods alike. The duplication probably came from copying one guard into every method. Left as it is, a reader has to stop and wonder whether one of the two comparisons was meant to test something else, such as whitespace. It doesn't.

I'll drop the trailing `!= ""` from each guard and keep `!= null && != string.Empty`. The obvious alternative is string.IsNullOrEmpty, which says the same thing in one call. Switching to it would be fine, but I want this change to be a pure deletion of a clause that is provably redundant. That keeps it trivially reviewable, because the remaining expression is character for character the first two terms of the old one. Going further to string.IsNullOrWhiteSpace would change behaviour: a password made only of spaces would stop being applied. That is a different decision and doesn't belong in a cleanup.

On edge cases, null still short-circuits at the first test, so nothing is dereferenced. An empty string still fails the second test and skips the assignment. Any non-empty string, including one that is all whitespace, still passes and is assigned, just as before. The rest of each method stays the same. That covers the ordering where retint captures zipper.Count before the password and comment are set, the copy of outputStream into a fresh MemoryStream before reading, and the File.Exists early return of 0. Only the condition text shrinks.

Nothing outside these guards needs to change. The edit has to cover every occurrence, though, for the password in the extraction methods and for both password and comment in the compression methods. Missing one would leave the inconsistency this cleanup is meant to remove. Callers elsewhere in the project are unaffected because no signature changes.

A test should pin down that behaviour is identical for the three cases that matter. First, compressing with a null password and comment, and separately with empty strings, should produce an archive that opens without a password and carries no comment. Second, compressing with a non-empty password and comment should produce an archive that needs that password and exposes that comment. Third, extracting should use a non-empty password when one is supplied and leave unzip.Password unset for null or empty. Running those checks against a method that builds from an empty output stream and one that appends to an existing archive would cover both ways the ZipFile is created.